The NuGet dependency analysis gives wrong or incomplete trees in several cases. With a depth limit such as "-d 2", some branches are cut short while others are expanded, depending on crawl order, not on tree level. A dependency declared with a range that has no lower bound, such as "<=2.0.0", is not resolved to a real version. A package the feed does not have makes the analysis fail instead of showing a plain node. A multi-target project should also be crawled. Every branch should obey the same depth, and all of these inputs should produce sensible text output.

Today CrawlSubDependeciesForDependency starts currentDepth at 0 and counts dequeued items, not tree levels. So a depth of 3 allows three lookups in total, wherever they sit in the tree. For a root with two direct dependencies, the first dependency dequeued might be expanded while its sibling is not. The limit the user asks for is a tree depth, so I am reworking the loop to go level by level. It takes only the items queued so far for the current level, and it starts currentDepth at 1 for the crawled item itself. With "-d 2", Acme.App.Toolkit should list both Acme.Http and Acme.Json with zero dependencies, even though Acme.Http has one of its own.

Three other input paths need fixing. A range with no lower bound, such as "<=2.0.0", has no minimum version to look up. I want the version NuGet would actually resolve: the lowest listed release that the range allows. A new lookup on the NuGet wrapper fetches the listed metadata and uses VersionRange.FindBestMatch. For Acme.Legacy that should give Acme.Http 1.0.0, with the range still shown as "(<=2.0.0)". When GetMetadataAsync returns null for a package the feed lacks, the item-building code currently reads metadata.Authors and fails. It should instead return the item with only its id and version. ProcessInputDependency also checks that the version part parses with NuGetVersion.TryParse, and rejects the entry with the existing "Wrong dependency info format" message if not, rather than crashing later in NuGetVersion.Parse. While I am in the wrapper, the SourceCacheContext instances get disposed with using.

I am not keeping the crawl-by-item counter and just adjusting its start value. One way to make every sibling reach the same level is to draw a boundary between levels, and taking the queue's count at the start of each level does that. The old cache branch, where a root took over a cached item's dependency list, also needs a careful look during the rewrite so that repeated or cyclic packages still resolve to the shared cached node.

The tests should pin down several things. The exact text tree for "-d 2", with both siblings at zero dependencies. The start of the Multi project output, showing "(==1.0.0)" and Acme.Http with one dependency when there is no depth limit. The exact Acme.Legacy output for the upper-bound-only range. Acme.Nope printed as a bare node with "Direct dependencies: 0", next to the existing malformed-entry checks in ParserChecksItsInput.